When the Xslt helper uses a MemoryCache, looking a stylesheet up by name never finds it, because entries are stored under the file path. Compiled stylesheets therefore get recompiled over and over. The cache should find stylesheets by name, the same way the dictionary mode does, and still drop an entry when its file changes.

In the MemoryCache branch, the containment check looks for xsltUri first. It then has an inverted test: it calls memCache.Contains(xsltName) only when xsltName is null or empty. That call can never match a real entry, and it probably throws on a null key. AddInCache stores the compiled transform with memCache.Set under xsltUri. A caller holding only a name therefore always misses, even though the dictionary mode keys by lowercased name. I want both modes keyed the same way. So AddInCache should call Set with xsltName, and the check should try a non-empty xsltName first and fall back to xsltUri only when no name is given. I am not keying by path and translating names to paths, because that would put two key schemes into one class.

The HostFileChangeMonitor still watches filePath, so eviction on file change stays as it is. I need to confirm that xsltName is already lowercased when it reaches AddInCache, and that TryGetXsltInCache and any Get calls use the same key. The doc comment should also describe the new keying. A test should add a stylesheet in MemoryCache mode, check that a lookup by name finds it, and check that changing the file evicts it.